Titles read from a file's tags are mangled. After the cleanup of things like "(Remastered)", any title with more than one word loses most of its words. "Notte di luna (Remastered)" should come out as a readable "Notte Di Luna". Multi-word titles must keep their words, with only stray extra spaces tidied away.

In `LocalTagReader`, after the earlier removals, a loop runs while the title contains any single space. It takes the text from the first space through the next space, replaces every occurrence of that chunk with nothing, and trims. When no second space is left, `IndexOf` returns -1, the `Substring` call throws, and the catch ends the loop. So the loop is not cleaning whitespace. It is deleting whole middle words, which wrecks any real multi-word title. The intent was probably only to mend the gaps left behind when bracketed parts are cut out.

I'll keep the loop's shape but make it look for a double space and replace it with one space. The "next space" search from `InStartIndex + 1` then always lands on the second space of the pair, so the chunk is exactly two spaces and the catch should no longer fire. Runs of three or more spaces shrink over repeated passes, and the loop stops once no two spaces stand together. The test should feed a tagged file titled "Notte di luna (Remastered)" and expect "Notte Di Luna". The capitalisation probably happens elsewhere. The test should also check that the artist and composer come through unchanged.